The example host's printout drops every alternative whose value is empty. Signature hits carry no text, only a page and a box, so a found signature never appears in the output. Signature alternatives should be listed with their page and box so users can see where the signature is.

Right now Print writes the field name and value, then walks result.Alternatives and keeps only those with a non-empty Value. A signature alternative has an empty Value and a non-null Line carrying its position, so the filter throws it away and the console shows nothing. I could drop the filter entirely, but then alternatives that are fully empty would print as blank rows. So I keep the filter and widen it: an alternative passes if it has a value or if Line is set. For the ones with no value I add the box to the existing line as left, top, width and height in Line's units, formatted to at most three decimals.

Edge case: an alternative with a value and also a Line still prints as it did, with no box. Reading alt.Line for the box is safe because an empty Value only gets through the filter when Line is non-null. The tests work with Line.Left/Top/Right/Bottom as fractions of the page, so probably the printed numbers are fractions too. A test should check that a signed PDF's signature alternative is kept with its page and box, and that a PDF with only text yields none.